In the portfolio optimization form, two local variables have names that say nothing about what they hold. In GenerateCombinations, `temp` is the running total of portfolio weight while the code works out the largest and smallest achievable returns under the min/max constraints. In the frontier-drawing code, `tmp5` is the ZedGraph point being built for each optimal portfolio. This makes the weight-filling logic and its worked-example comments harder to follow and check. The wanted outcome is that both variables have descriptive names. Behaviour must stay exactly the same.

GenerateCombinations finds the bounds of the return range in two matching passes. Each pass sorts `orr` together with `bmin` and `bmax`, reversing the arrays in the max case. It then sums each asset's minimum weight into `temp` and adds `orr[obs] * bmin[obs]` to `maxret` or `minret`. A second loop then gives each asset `Math.Min(1 - temp, bmax[obs] - bmin[obs])` of extra weight and stops once `temp >= 1`. So `temp` is the total weight given out so far. The comments already describe it that way: they trace the example with returns 0.003, 0.002 and 0.001 and say "temp reaches 1". But a reader has to work that out from the arithmetic, because the name hides it.

The fix is a pure rename. I'll call the variable `totalWeight`, because the only thing it does in both passes is add up portfolio weights toward 1. Other names came to mind, such as `weightSum` or `allocated`. `totalWeight` reads most naturally next to `1 - totalWeight` and `totalWeight >= 1`, and it fits the comment's phrase "the weights reach 1".

I could instead give the max pass and the min pass separate variables. I won't, because `temp` is reset to 0.0 at the start of each pass and used the same way in both. One well-named variable keeps the declaration list `ret, minret, maxret, totalWeight` short and keeps the change small. Pulling the duplicated fill loop into a helper would be a bigger refactor and would risk changing behaviour, which this task rules out.

The comments that mention `temp` by name need the same update. The comment before the max pass must say "totalWeight at 0" and "totalWeight reaches 1". The comment at the break must say the loop can end "with totalWeight still below 1". The longer name pushes the first comment past its line width, so I'll rewrap it without changing the wording. The min-pass comment never names the variable, so it stays as it is.

In the drawing code, `tmp5` holds the `ZedGraph.PointPair` built in each of the three mode branches: the default with yearly figures, scan mode, and the plain case. That point is then added to `list`, and also to `list2` when `t <= indexmin`. I'll rename it to `point`. I need to check that `point` doesn't clash with another local or field in that method. The declaration is at method scope, so any nested variable called `point` would cause a compile error rather than silently shadowing, and the build would catch it. The hover text and coordinates stay the same, including the scan-mode y value that is not multiplied by 100.

There are no edge cases in behaviour, because the arithmetic, the break conditions and the order of operations are all unchanged. Some things are worth a quick check. Is `maxret`/`minret` initialised to the same values as before? That code is outside what I'm editing, so it can't change. Is the rename complete, so that no stray `temp` or `tmp5` is left in these two methods? A test, if any, should lock in that the example case (returns 0.003/0.002/0.001, minimums 0, maximums 0.5) still gives maxret 0.0025 and minret 0.0015. A test should also confirm that the frontier point count and the list2 split at indexmin are the same as before for a fixed input.